The metadata code carries many `using` directives that nothing references, and some refer to namespaces that probably no longer resolve. This causes compiler noise, hides real dependencies and slows reviews. Every file should import only what it actually uses and still build cleanly.

This partial `Wkmk` file opens with a long run of imports: the whole `Ai.*` family (Data, Dml.Template, Statement, Text, Time, Xml, Dynamic) and many `Ixrorio.*` namespaces such as ClientBuffer, Data, Dml, Dispatching.Extending, Realizing.Localizing, Text, Time and Xml. Probably none of them are needed by the `Wkmk` members declared here. I will keep the SqlClient/SqlTypes, Castle.DynamicProxy, Ixrorio, Ixrorio.Core, Core.Primitives and Metadata imports. I still need to confirm each of those is used, and that dropping the others breaks no extension-method lookups.

The same cleanup reaches other files. Mappers lose QueryProviders and MetaProperties imports. Several other `Wkmk` partials drop the `All` alias. The `Wkmk` alias over `MetaDataColumns` goes, so those files need a check that `Wkmk` now resolves to the intended type. Rule files switch `using Lanretec` to `using static Ixrorio.Metadata.Lanretec`, and two Matrix files gain `Ixrorio.Core.Primitives`. Deleting imports one by one by hand is preferred to wholesale tooling because of these aliases. A full build is the test: it must compile with no new errors, and behaviour must not change.